Office365OnedriveUsersResp no longer lines up with the message infrastructure the rest of the PrireVio message classes are moving to. It still names its base class through the XmlManagedMsg namespace. Its field definitions also pass the field ids as unsigned literals, while everywhere else in the class, such as `getFieldDef(int fieldId)` and the `fieldId == 10249822` checks, those ids are plain ints. The class should derive from the same `CSMessageBase` as its sibling message types and describe its fields with int ids, so it builds and behaves consistently with them.

Right now the class inherits from `XmlManagedMsg.CSMessageBase`. Each `XmlManagedMsg.Fdef` it builds, in both `getFieldDef` and `getAllFields`, gets its id as an unsigned literal: 10249822u for totalRecords and 10915336u for users. The switch in `getFieldDef` takes an int `fieldId`, branches on `fieldId % 10`, and compares against signed constants. So the ids are signed at lookup and unsigned in the descriptor. The sibling messages (mailboxes request and entity, sites request entity and response) are being moved to the unqualified `CSMessageBase` with int ids in `Fdef`, and this class has to follow or it probably stops matching the base and constructor it is compiled against.

I could add casts or keep an unsigned overload, but dropping the `u` suffix is simpler. It makes the descriptor id the same literal the switch already compares against, and both values are well below the int maximum, so nothing changes numerically. I'll reference the base as plain `CSMessageBase` like the other classes. Which type that resolves to in the PrireVio namespace, and whether any `XmlManagedMsg` usages here still need qualifying, still needs a look. The field types (tLong, tObject) and the repeated flags stay as they are. I'm only touching the base class and the id literals.

Both `getFieldDef` and `getAllFields` need the same edit, since the comment warns they must stay in step with `getNameToFieldId`. I should check that the ids there match too. A test should confirm that `getFieldDef(10249822)` and `getFieldDef(10915336)` return descriptors whose ids equal the requested id. It should also confirm that `getAllFields` yields totalRecords then users with the same ids and repeated flags, that an unknown id reaches the default branch, and that an instance is usable wherever a `CSMessageBase` is expected.